The scripts that move things along z are cluttered. Each move copies the position into a temporary float `h`, then assigns it back, and arrays are built through a clumsy Array-to-builtin conversion with needless casts. I want this cleaned into plain, readable C# without changing any movement or game behaviour.

In this file's update, each of the three cases picked by the digit in the object name (i of 0, 1 or 2) computes a float `h` from the current position plus 0.16, 0.18 or 0.2 times `DrawHelper.speed`. It then copies the position into `v`, sets `v.z = h` and writes `v` back. The wrap check above 38 does the same dance with `h = 10`. The temporary adds nothing. Because Unity's position is a struct, the copy-modify-assign through `v` is still needed, so I keep `v` and use `v.z +=` for the steps and `v.z = 10` for the wrap. Reading `v.z` after the copy gives the same z as the old read, so the arithmetic is unchanged.

The same pattern appears in the horse, game and pickup scripts, so I clean those the same way. I also replace the Array-to-builtin constructions with ordinary `new T[n]` and drop the redundant casts. A check should confirm each object still advances by the same per-frame amount and wraps to z = 10 once past 38.